When startup initialization fails, the app carries on silently and the user never learns what went wrong. The tray's show-window command is also unavailable while no main window exists, so Settings can't be opened to fix the problem. Failures should be reported, and Settings should stay reachable.

At startup, `Init.InitMain` reports failure through `_ERR_`. Non-empty text is turned into an `ArgumentException`, but the bare `catch (Exception)` discards it. So a bad configuration leaves the app half-started in the tray with no explanation. I could shut the app down on failure instead. But the user most likely fixes the cause through the Settings window, so I keep startup going and show `ex.Message` in a `MessageBox`. It uses the existing `Init.LICENSE_TITLE` as its caption so it matches the app's other dialogs. The same catch also covers `notifyIcon.ForceCreate`, so a failure there now surfaces too.

Reporting alone doesn't help if the window can't be reached. `ShowWindowCommand` in `NotifyIconViewModel` has a `CanExecuteFunc` that returns false while `Application.Current.MainWindow` is null. That blocks the branch that would create the window. I'll drop that guard so the command always runs, and update its summary comment to match. A test should check three things: an error string from `InitMain` shows up in a message box, the app keeps running afterwards, and the tray command opens a window when none exists yet.